In the pet view window's Init, a local variable shadows the islandBase field, so the code needs a comment and a this. qualifier to say which is which. The pet instance is called just p. Clarify the naming so the setup reads unambiguously, matching the friend-visit window.

Init instantiates the pet prefab into a local named p, parents it under pet, sets its local rotation from _.petPrefab and reads PetInfo from it. It then declares a local GameObject called islandBase, holding the instantiated islandBasePrefab. That local hides the field of the same name, so parenting needs this.islandBase.transform, plus a comment explaining the shadowing. The code works, but it is easy to misread. Someone dropping the this. would parent the instance to itself.

I'll rename the locals to petInstance and islandBaseInstance instead of renaming the field. The field may be referenced elsewhere, probably wired up in the editor, so renaming it could break serialized references. With the shadowing gone, the plain islandBase reference means the field, and both the this. and the comment can go. Behaviour should stay identical: same parents, rotation, zero local position, and UpdateClothes call. VisitFriendWindow gets the same petInstance/islandBaseInstance names so the two read alike. A quick check that the island base still appears under the holder is enough.